On the My Car page, when the category list is rebuilt without the binding context changing, the old category views stay on screen and the new ones are stacked under them, so categories show up twice. Each rebuild should replace the previous items. Separately, the navigation interaction handler never reports back whether it actually navigated, and callers need that answer.

BuildItems adds one CategoriesSelectableItem child per view model to Categories. For each child it puts a removal callback into _disposable, the subscription set for the current binding context. So the views only leave the page when that whole set is disposed, which probably happens on a binding context change. If BuildItems runs again under the same context, the earlier children are never removed and duplicates pile up. I'll keep a separate CompositeDisposable, _categoryItems, just for the current item set. On each build I remove the previous one from _disposable; CompositeDisposable.Remove also disposes it, which takes the old children off. Then I create a fresh set and add it to _disposable, so a context change still cleans everything up. I'm choosing this over clearing Categories.Children outright because the page may hold children this method doesn't own.

In the navigation handler, the interaction gets no output today. After NavigateTo I'll call SetOutput with whether router is non-null, so the caller learns if navigation could happen. Tests should check that two builds leave exactly one set of children, that a context change clears them, and that the handler's output is false when there is no router.